Open service orders for equipment only come back for one company. When a customer's equipment is spread across several companies, GetEquipmentServiceOrders loops over the company list but ends up returning just the last company's answer, and every call goes to the same service address and company activation. Users therefore see an incomplete list of open service orders and a wrong record count. Each company should be queried against its own back-office endpoint, and all companies' open service orders should appear together with a combined total.

Inside GetEquipmentServiceOrders the loop over companylist rebuilds the request data area on each pass and calls openservicesorders.GetOpenServiceOrders. The url and activation are never set inside the loop, so each call goes to the same endpoint with the same company. The result is also assigned straight to retopenserviceordersresponse, so each pass overwrites the last. The loop looks like it covers every company, but in practice one reply wins.

The fix sets the proxy's Url at the top of each pass. It reads the per-company app setting "ESAOpenServiceOrders_" plus the company and falls back to the plain "ESAOpenServiceOrders" key. It also sets activation.company from Convert.ToInt32 of the list entry. The pricing lookups already ask each company in turn, so this probably matches how they pick their endpoint, but I still need to check. For merging, the first usable reply is kept as the base. If the kept reply is null or has an empty DataArea, the next reply replaces it. Later replies with a DataArea have their ServiceOrder array appended to DataArea[0], treating null arrays as empty, and their totalRecords added to the base's. I merge into the existing reply instead of building a new response object, so the control area and everything else the caller reads stay as the kept reply's. Concat needs System.Linq, which I need to confirm is imported. Convert.ToInt32 throws on a non-numeric company, and the existing catch rethrows that. The class summary should say this method now asks each company too.

Tests should cover these cases: two companies each returning orders give the concatenated list and summed totalRecords; a first company with an empty DataArea is replaced by the second; a null ServiceOrder array on either side merges cleanly; and a company without its own url key uses the shared setting.